In the Bolha bubble script, several variable names say nothing about what they hold. The two coroutine handles are called coroutine and coroutine2, and the per-frame scale value in Aumenta is called lerp. Anyone reading the script has to trace each use to learn which is which. Rename them to say what they mean, with no change in behaviour.

Bolha starts two coroutines in OnEnable, guarded by a null check on the first handle. One drives the zigzag climb (AlternaZigueZagueSubida) and the other fades the bubble out and kills it (FadeOutEMorte). The handles are just coroutine and coroutine2, so it is not obvious that the null check only tests the zigzag one. In Aumenta, the local lerp holds the newly computed scale, not an interpolation factor. That name suggests the wrong thing when read next to Mathf.Lerp. I will name the handles after the routines they hold, coroutineZigueZague and coroutineFadeOut, and rename the local to novaEscala. That keeps the Portuguese naming the rest of the class uses.

This is a pure rename. The guard condition, the loop bound Escala-0.05, the Lerp call and the WaitForEndOfFrame yield all stay exactly as they are. The fields are private, so outside code cannot depend on them. Other uses of the two handles elsewhere in Bolha, for example any StopCoroutine calls, still need a look so that every reference is renamed and the class compiles. No test needs to change. Compiling, and checking that a bubble still grows, zigzags and fades the same way, is enough.